The geometry bounding box field, HMIGeometryBoundingBox, is no longer created as its dedicated bounding-box field when its type is LongBinary, since its points are stored as bytes. Models with that schema fall back to a generic field instead. The bounding box field should be recognised whether its type is Boolean or LongBinary, so that geometry-aware alternatives load correctly.

The field factory switches on FieldDataType. Today the Boolean case checks whether the field name is "HMIGeometryBoundingBox" and, if so, returns a GenericGeometryBoundingBoxField. When the bounding box is declared as LongBinary, with its points stored as bytes, it never reaches that name check. The simplest fix is to let LongBinary fall through into the same case, so the name match decides both ways. The other option is a separate LongBinary case that duplicates the name test, which adds nothing. Only the bounding-box branch is meant to serve LongBinary fields. I still need to check what the Boolean case returns for names other than the bounding box, because other LongBinary fields now reach that path too. I also need to update the comment, since the bounding box is no longer described as Boolean.

The test model now adds the standard geometry, topology and active-topology alternatives. It also lets a test add junctions that have a point geometry, an active flag and an elevation. A test should build that model and check that setting junction geometry works. It should also confirm that the bounding box field resolves to the geometry bounding-box class whichever data type the schema declares.